Several screens and services refer to translation tokens on NorrorelTranslateToken that were never declared, so the code that uses them does not compile. The missing tokens cover a generic comment label, field availability and mandatory flags, a "save in dimension" button, and the texts for adding an ingredient to a recipe or formula. Each missing token needs to exist with a sensible English default text, so the project builds again and users see readable labels until real translations are supplied.

NorrorelTranslateToken is an enum-like class in which each label is a public static field carrying a DefaultTranslation attribute. The callers use Comment, Field_Available, Field_AvailableCreateNewForm, Field_AvailableEditForm, Field_Mandatory, Button_SaveInDimension and a group of ingredient-related names such as Add_ingredient and Ingredient_already_exists. None of these is declared, so every reference fails to resolve. Related gaps probably exist in other places too: a BestmixToken field for task definition, and members of two framework enums. Those need their own declarations.

I'll declare the missing fields in one block near the end of the class, just before the closing #endregion, with a short comment saying they are names the callers already use. I keep the exact identifiers the callers spell, including the awkward underscore-encoded ones like _alt_ingredients_already_added_to_the_following_recipe_alt_formula__Ingredient_count_, because renaming them would mean touching every call site. From those names I infer the default texts: "_alt_" becomes a slash, double underscores mark punctuation, and "Ingredient_count" becomes a {0} placeholder. That placeholder matters. The callers probably format these strings with the count, so it has to be {0} and not literal text.

A test should check that each new field is populated by the enum's reflection-based initialisation and returns its DefaultTranslation text. It should also check that formatting the two count strings with a number fills in {0}. I also need to confirm that no new name collides with an existing token elsewhere in this large class, since a duplicate field name would not compile.